The updater decides whether to show update-log images by searching the parsed log text for an image tag, which is unreliable once the log has been parsed. Players also have no way to stop a resource download once it starts. Images should appear exactly when the log actually contains them, and a stop-download button should appear as soon as downloading begins.

After the log is fetched, the worker runs it through ParseUpdateLog and then checks whether the result contains an img tag to decide whether to activate m_tipGo and call ShowUpdateLogImg. The parser probably strips or rewrites those tags while it extracts image entries, so the string check can fail even when there are images, or pass on stray text. A more dependable signal is the number of images the parser actually found, so I make ParseUpdateLog record that count in m_logImgCnt and branch on m_logImgCnt > 0. The counter needs resetting before each parse so a second fetch does not inherit stale counts.

For downloads, m_btnStopDownload should become visible right when "开始下载..." is logged and m_isDownloading is set. I guard against null because the button may not be wired in every UI prefab. Its click handler, and hiding it again when the download ends or is stopped, still need a look elsewhere. A test should cover that a log with images shows them, that a log without images skips them, and that the button appears when the download starts.